The skill trigger that spawns a line effect no longer builds. The collider component on skill effects now lives in a namespace that has the same name as the class. The bare name in this trigger therefore resolves to the namespace, not the component type. Line-effect skills need to compile again and behave exactly as before: idle on start, attack on end, with the root shown when the effect is created.

Today SkillTrigger_LineFx looks up the collider with the bare name SkillCollider in four places. In Start it takes the component's Root Animator and plays "idle" from time 0. In End it plays "attack". In CreateFx it null-checks the component and activates its Root. Other code already uses SkillCollider.OnTriggerType and SkillCollider.ColliderInfo, so SkillCollider is a namespace. In a type position the compiler finds that namespace first and reports a namespace used as a type. Adding a using directive would not help, because a namespace declared at global level wins over imported types. An alias would work. Renaming the class would ripple through every caller. The sibling triggers (FxAnimation, HideFx, CheckCollider) are being fully qualified as SkillCollider.SkillCollider, so I do the same here for consistency.

Behaviour must not move. Start and End still call Root without a null check on the component, just as now, and CreateFx keeps its null checks. Any other files that use the bare name probably need the same fix, and the build will point them out. A test should confirm the project compiles, that Start leaves the pooled animator in "idle" at time 0, and that End switches it to "attack" and broadcasts E_Change_SkillTrigger.